Several helpers in the extensions library store a result in a temporary variable only to return it on the next line. Others carry redundant casts, pass empty char arrays to trim calls, or wrap code in needless nested blocks. This should be cleaned up so the code is easier to read, with no change in behaviour.

The string-quoting helpers build a quoted string into a local `res` and then return it. The helper that trims a `StringBuilder` result stores it in `result` first and then returns it. Each of these locals is used exactly once. In a sibling file, `ToString` on `IEnumerable` declares `ret` up front just to hold `sb.ToString()`. The same file casts `enumerable` to `IEnumerable` when it already is one. Elsewhere, `TrimEnd(new char[0])` and `TrimStart(new char[0])` appear where the parameterless overloads do the same whitespace trim. A `TryParse` call also sits inside a bare nested block with a separate declare-then-assign.

I'm returning the expressions directly rather than renaming or restructuring anything. That keeps the change purely mechanical and easy to review. The null checks stay exactly where they are, so a null input still gives "" in the double-quote case and "''" in the single-quote case. Escaping of embedded quotes is unchanged. The key thing for tests to confirm is that outputs stay the same. That covers quoting for null, empty, and strings containing quotes, and percent parsing when there is trailing whitespace. The currency format output with leading whitespace trimmed should also be checked.